The expenditure-head page's Ajax methods store the data-layer result in a throwaway local variable only to return it on the next line. The same redundant pattern recurs across the accounts pages. It should be tidied so these handlers read cleanly, without any change to what they return.

In insUpdExpenditure, the code proper-cases the name and calls dal.InsertUpdateAccExpenditureHead with char.Parse(mode), the id and the name. It puts the resulting string into a local called message and returns it. DelExpenditure does the same with dal.DeleteAccExpenditureHead. The local adds nothing. Returning the call directly keeps the exact argument order and evaluation, and the same exception behaviour when char.Parse gets a mode that is not a single character. So callers see no difference.

I am keeping this purely local and not reshaping the methods or adding error handling. The aim is to match the same cleanup on the journal, bill clearing and revenue heads pages, not to alter behaviour. The Ajax.AjaxMethod attributes and signatures stay as they are, so client scripts need no change. A test only needs to confirm that both methods still return the DAL's message string unchanged for insert, update and delete.